In the digital I/O module, a slot device gets the wrong editor, and the wrong value from the second lookup, when its type target is a key in the slot-device dictionary and its module type happens to appear anywhere among the dictionary's values, even under a different key. A type target should be treated as a match only when its own entry maps to the given module type. Otherwise mismatched modules get the serial or analog/pulse editor they should not have.

Two branches, one choosing the editor and one returning 200, test SLOTDEVICEMODULETYPEDICTIONARY in the same way. Each checks ContainsKey(typeTarget) and then ContainsValue(moduleType). Those are two separate membership tests. Any type target that is a known key, paired with any module type that belongs to some other key, passes both. That is the cause of the false matches. The fix is to compare the value stored under typeTarget with moduleType. ContainsKey still guards the indexer, so no KeyNotFoundException can occur. I keep that guard rather than switching to TryGetValue, so the change stays small and both branches read the same way.

The == comparison relies on the type of the dictionary's value. If it is string, == is ordinal and case-sensitive, which matches how ContainsValue used the default comparer. If the value type is something else, such as a tuple or reference type, that still needs a check. Tests should cover a key whose value matches, a key paired with a value that belongs to another key (this must no longer match in either branch), and a null typeTarget.